The blackboard tabs in the controller's side panel are tied to enum values called Inputs and Outputs. Those names no longer describe the two blackboards shown there. One tab shows the controller's main blackboard. The other shows its backup blackboard. The tabs, and every other place that picks a blackboard kind, should use names that match what each blackboard is: a root blackboard and a private one. This keeps the editor UI and the code using the same terms.

Right now the side panel builds two BlackboardVariableListView instances. m_InputsView is bound to the property named by LogicController.GetBlackboardPropertyName(), and m_OutputsView is bound to the one from BackupBlackboardPropertyName(). Each view gets its Source set to BlackboardSource.Inputs or BlackboardSource.Outputs, and the same value is used as the key in blackboardTabs.SetOptionContent. The DataLink tab is a separate thing and keeps its key. I am moving the enum to Root and Private, so these two views have to switch over. Their Source and their tab key must still match, or the tab control will either show nothing for a selection or end up registered under a stale key. I am leaving the field names m_InputsView and m_OutputsView as they are so this change stays small.

Other places that name the old members need to change in the same step. VariableReferenceAssignor currently defaults BlackboardKind to BlackboardSource.Asset, and that should become Root. I should check for any remaining references to Inputs, Outputs or Asset.

There is one edge case. The remembered tab comes from UserSettings.GetBlackboardTabType(). If that setting is stored by name, an old saved value may no longer resolve. If it is stored as an ordinal, it may now point at a different tab. That mapping still needs a look. A test should check that selecting Root shows the main blackboard list, selecting Private shows the backup list, and a freshly created assignor defaults to Root.